The move-point list that enemies walk between wraps the first- and last-cell positions in explicit Vector2 casts that appear to be redundant. They add noise and suggest a type conversion that probably isn't happening. The code should read cleanly while every point stays exactly where it is.

When the movement points are built, the OffSetFirstCell and OffSetLastCell entries take CellManager.GetCellPosition for the current row, at column 0 and column 11. Each result is cast to Vector2 before offSet is subtracted (scaled by 0.5) or added (scaled by 3). The neighbouring entries already combine positions and offSet with no cast. That suggests GetCellPosition probably already returns a Vector2, which would make the cast a no-op, but I still need to confirm its return type.

If it returned a Vector3, dropping the cast would make the arithmetic with a Vector2 offset ambiguous or would change the type, so this cleanup only holds if the return type is Vector2. The fix is simply to drop both casts and leave the sorting and selection logic that follows untouched. No other code needs to change. A test should check that both offset points come out with the same coordinates as before for some row, and that the list is still ordered by ascending x.